Importing a Qstart measurement file gives different results depending on the regional settings of the computer. On a machine whose culture uses a comma as the decimal separator, numeric columns such as depths, depth accuracy, velocities, the velocity grid, silt, final values, qualities and the sensor readings are misread. They may fail to parse, or they may silently come out wrong by a large factor. The file format is fixed, so every value should be read the same way on every machine. Otherwise the imported profiles cannot be trusted outside the locale they were tested in.

Each data row of the Qstart file is split into columns. Every numeric column is read with Convert.ToSingle on the raw string. Depth columns are then divided by depthp and velocity columns by velp, and the three quality columns starting at index 25 are read without scaling. The one-argument Convert.ToSingle parses with the current thread culture. So the meaning of the text "1.5" depends on where the program runs. Under a culture such as German, the period is a group separator, not a decimal separator, and the string probably parses as 15 instead of failing. That is the worse outcome, because a depth or velocity quietly becomes ten times too large and nothing reports an error.

The file format itself does not change with the user's locale, so the parsing should not change either. The fix is to pass a format provider to every Convert.ToSingle call in the row parsing. That covers Velocity1, DOF, DOFAccuracy, AirDOF, the nine grid velocities and VelocityProfile, Silt, DepthFinal, VelocityFinal, the Qualities loop, and the three sensor readings: AverageDepth, AdjustedDepth and the monitor Velocity. I'll use a provider called format. Before relying on it, I need to confirm it is declared earlier in the method, and that it describes the number format the file is written in, with a period decimal separator, most likely invariant. If it is not declared there, I have to add it. How velp and depthp themselves are parsed from the header also needs a look. If they still go through the current culture, a comma locale would corrupt every value through the divisor even after this fix.

Another option is to set Thread.CurrentThread.CurrentCulture to invariant for the whole import and restore it afterwards. That touches state shared with whatever else runs on that thread, including UI formatting. It also breaks easily if an exception skips the restore. Passing the provider at each call keeps the effect local and easy to read. A third option is to swap commas and periods in the strings first. That guesses at the file's content and would break on thousands separators, so I prefer to state the expected format explicitly.

The string columns stay as they are: Initials in column 8 and the air type word in column 10, which is checked with Contains and gives AirDOFType 0 for "Bat". The length guards also stay as they are. Rows with fewer than 22 columns take the else path for the grid. Rows with fewer than 25 take the else path for silt and final values. The qualities are read only in their own branch. The hasUltra, hasPressure and hasVel flags still pick between a parsed value and float.MinValue. None of these fallback paths parse text, so the change does not touch them.

With an invariant-style provider, a file that was itself written with comma decimals would now fail to parse or misparse. As far as I can tell, the format uses periods, and that is the assumption the importer should fix in place. Integer-valued fields are unaffected either way.

A test should import a small sample file twice, once with the thread culture set to en-US and once with a comma-decimal culture such as de-DE. It should check that both imports give identical values for each field. It should include a fractional value like 1.5 so the result is checked to be 1.5 divided by the unit factor and not 15. Rows of the short lengths should also be covered, to confirm the fallback values are still assigned.